Levels built by the harness have no way to leave them. The scene hub that every level gets carries no Escape handling, so pressing Escape in a level does nothing unless a test adds a keystroke handler by hand. Nothing builds a title scene either, so the "title" level that leaving leads to exists only as a scene a test puts together inline. I want Escape to work in every built level, asking "really exit?" and going to the title screen only on yes. I want the title screen to be a loadable level with working Quit and Continue, so the exit flow can be scripted and tested from start to end.

The scene hub is built on one object, "ProjectInfo", which carries an AudioSource and the ProjectInfo component. Nothing there reacts to Escape. The Escape test works around this by creating a "Keystrokes" object with UniversalKeystrokes inside its loop, and it reloads the level on every pass. So levels run through the harness have no exit path of their own. The title screen has the same problem: the title-button test builds a main camera, a fader, a Quit object and a Continue FlareAntifog inline, and no level name maps to that scene.

My fix is to put UniversalKeystrokes on the hub object, next to ProjectInfo. Every level that builds the HUD then gets it, and the header comment should say so. I prefer this to a separate object because the hub is already the single place levels share. A separate object would mean each level builder has to remember to add it. For the title screen I'll add a Title(firstLevel) builder that opens its own scene scope. It makes a tagged main camera at z -10, a fader, "Quit" 2 units below centre and "Continue" 2 above, both with TextMesh labels. The Continue object's FlareAntifog gets a Fog particle animator, the first level and the fader. The builder returns the flare so tests can inspect it. The level table then maps "title" to this builder with shipyard_level_1 as the first level, and the title test calls the builder with space_level_1.

There is an edge case once Escape stays live in a single level across several presses. UniversalKeystrokes has to clear tryingToQuit after either answer, or a second Escape would never ask again. That is why the Escape test can now load the level once and loop twice. The space level also marks its SpaceInfo as a checkpoint, so Continue probably has a saved level to resume. That still needs a look against FlareAntifog's logic.

The tests should pin down several things. Escape asks "return to the title screen?" on each of two presses in the same level, with no handler added by hand. Only "yes" goes to the title. Quit sets Host.quit. Continue starts the saved level, or the first one if nothing is saved. Whether the title scene needs its own Escape handling is worth checking, since it has no hub.